The mass stock screen passes bare numeric error codes to VCtrlHotSpot (for example 150994945), so nobody can tell which message a field will show without looking the number up. These call sites should refer to the errors by readable names, as other stock screens do.

In this form, the mandatory-filter check creates a VCtrlHotSpot on filtreBouton1 with 150994945 when the filter is not set. The filter callback uses 150995091 when the dictionary is empty and 150995089 in its final else branch. These are raw integers, so the meaning is lost. The other stock screens are moving to named constants on UErr, such as _Saisie_Obligatoire, and I want this file to follow the same convention. Keeping local constants would only duplicate the shared catalogue.

UErr appears to come from the logger namespace, so I need to add a using for it. The names I pick must resolve to exactly the same numbers, or a different message will be shown. I plan to use _Saisie_Obligatoire, _Filtre_Sans_Modele and _Grilles_Taille_Differentes. I still need to check each one against the UErr definitions. Behaviour should not change at all. A test, or at least a check, should confirm that each constant still equals the old literal.